The wrapper getters for ScrathGameTexture's Brush and Percent pass their float values to lua_pushnumber with an explicit cast to double. The cast is redundant noise in generated-style binding code. The other wrappers are dropping the same cast, and this class should match them without any change in what Lua receives.

Today the Brush and Percent getters read a float off the cast ScrathGameTexture, then call LuaDLL.lua_pushnumber(L, (double)value). The comments above those calls already say the float is widened to a Lua number (double), and for Percent that nothing scales or clamps it. C# widens float to double implicitly and exactly, so the explicit cast adds nothing. The same call with the bare float should compile to identical behaviour, provided lua_pushnumber's parameter is a double. That is probably the case, given the comments, but I'll confirm there's no float overload that would win resolution.

I'm only removing the cast. I'm not pushing through ToLua helpers or changing the getters' structure, because that keeps the edit in line with the sibling wrappers that drop the same cast. The existing comments still hold. The try/catch and the return of 1 stay as they are. A test should check that a value like 0.1f read through Brush or Percent still arrives in Lua as the widened float value, and that Percent comes through unscaled.